In the city, the "ShowItemBeam" event shows item 7, the same item as the letter, so the beam never appears as itself. "ShowItemRope" is also on the wrong id. Both events should reveal their own inventory items so the player gets the beam and the rope.

At present startEvent in City maps each "ShowItem…" event name to an inventory id through a chain of string comparisons. Its doc comment even admits that Letter and Beam both show 7. So "ShowItemBeam" brings up the letter a second time instead of the beam. "ShowItemRope" calls showItem(14), and 14 is probably the beam's slot in the item table. The fix is to correct the ids: Beam shows 14 and Rope shows 15. I will keep the if-else chain and not rework it into a lookup table. The bug is the wrong numbers, and a table would be a larger change for no gain.

I should check the item definitions to confirm that 14 is the beam and 15 the rope, and that nothing else in City uses 14 or 15. The comment also needs updating. Only Stamp and Flake still share item 9, and that stays as it is.

A test should fire "ShowItemBeam" and "ShowItemRope" and check that items 14 and 15 become visible in the inventory. It should also check that the letter's item 7 is not shown by the beam event.